When a skill is levelled up, the skill point label shows the count from before the click, so it always lags by one. Spending the last point leaves the counter at -1, not 0, before the panel slides down. The label should show the points left, and the panel should close when the last point is used.

In upUI, text_skillpoint is set from eventhings.Startskillpoint before any decrement happens. The check then uses a postfix decrement, `Startskillpoint-- < 1`, which compares the old value and only then subtracts. So with one point left, the click shows "1", drops the count to 0, and the panel stays up. Only the next click, made at 0, passes the check. That click pushes the count to -1, and the inner block then writes "-1" into the label while the panel slides away.

My fix is to decrement first, with a prefix decrement inside the label string, and then test the new value with `< 1`. Spending the last point then shows 0 and starts the slide in the same click, and the count no longer goes negative along this path. The inner label refresh becomes redundant but does no harm. I still need to check whether anything calls upUI when the count is already 0, because that call would still go below zero. A test should start at 1 point, click once, and expect the label to read 0 with the slide started.